If session-expiration handling throws an exception that is not caught further down, the handler never resets its "already handling" state. Every later session expiry is then ignored. Held unauthorized requests are never re-run or cancelled, and the user is never logged out until the app restarts. The handler should always be ready to react to the next expiry, whatever happens during the current one. The doc comment should describe that behaviour.

HandleSessionExpiration is an async void method fired from the dispatcher. It sets _isHandlingSessionExpiration to true and then takes one of three branches. If no user is logged in, it cancels the held requests. If biometrics are available and a login email is stored, it awaits LogInUsingBiometricsAndRexecuteRequestsAsync. Otherwise it calls CancelUnauthorizedRequestsAndLogOut. The flag is cleared only at the very end. Any exception that escapes one of those calls, or that comes from reading _userService.User.LoginEmail, skips that reset. Because the method is async void, nobody observes the exception, so the guard stays set for good and blocks every later expiration. The doc comment says this outright.

I want the reset to happen no matter how the branches finish. I'll wrap the three branches in a try and move the reset into a finally. I'm not adding a catch. Catching broadly here would hide failures, and I'm not sure yet what recovery would be right. Clearing the flag in finally, and still after the awaited biometric sign-in, keeps the current rule: expiries raised while the dialog is open are still ignored. Exceptions stay unobserved as before, and I'll update the doc comment to say so while noting that the flag is now cleared.

A test should make the biometric login or the logout throw. It should then check that a second expiration is handled, meaning the requests get cancelled or the logout happens again. A second test should confirm that an expiry raised while the biometric sign-in is still pending is ignored.